The start-up test builds its saved request history by hand: it fills a SerializableDictionary, writes it to an XML file itself, and wraps opening the form in its own message-box answerer. The portal job tests that are coming need the same saved-table and start-up-box handling many times. That work should be shared, so each test stays short and they all behave the same way.

Today StartLoadsSavedRequestsShowsHintAndHidesToolsTab creates a SerializableDictionary, adds the P001 entry, and writes it to DataDir\reqTbl.xml with an XmlWriter. It then opens a List<string> and an Answer(DialogResult.OK, boxes) scope around Open() so it can capture the MSGBOX0010 box shown at start. The new portal tests write tables such as reqTbl and appDataTbl and read them back, and every Open() can raise start-up boxes. Repeating this block in each test would be noisy and easy to get wrong. I'm moving table writing into a FormHelper WriteTable(name, key, value...), with a matching ReadTable. I'm also making Open() itself answer start-up boxes with OK and record them in a shared StartBoxes list that it clears on each call.

In this test that means calling WriteTable("reqTbl", ...) and asserting against StartBoxes, and the System.Xml using goes away. Keeping capture inside Open() rather than an opt-in wrapper means no test can hang on an unanswered start-up box. The trade-off is that StartBoxes is static, so it only describes the most recent Open(). The test should still pin down exactly one MSGBOX0010 box, the ERRMSG0019 message, and the visible licence picture.